The contacts data-access class still refers to typed datasets under GARTARO.Data.CS.ProcedureRegister.Dataset, including CreditorClaimDS. The project now uses the datasets from OBVEVO.Data, where the creditor-claim data belongs to a dataset with a different name. The creditor-claim methods need to work with that dataset so the class compiles and stays consistent with the other data-access classes being moved over at the same time.

The class imports GARTARO.Data.CS.ProcedureRegister.Dataset inside the namespace. InsertCreditorClaim and AddClaimRow both take a CreditorClaimDS. AddClaimRow builds a CreditorClaimDS.CreditorClaimRow through CCRds.CreditorClaim.NewCreditorClaimRow(). Sibling data-access classes are switching their inner using to OBVEVO.Data and to that namespace's type names, for example DebtorDS becoming DeptorDS and MessageDS becoming MessagesDS. On the OBVEVO.Data side the creditor-claim table lives in CreditorRegistryDS. If this file keeps the old using, it ends up pointing at the wrong set of types.

I swap the inner using for OBVEVO.Data and change the parameter and row types to CreditorRegistryDS and CreditorRegistryDS.CreditorClaimRow. I leave the table accessor CreditorClaim and NewCreditorClaimRow as they are, on the assumption that the new dataset exposes the same table and row names. That still needs checking against the dataset definition, along with the column names used in InsertCreditorClaim. Every caller that builds or passes a CreditorClaimDS to these methods also needs updating. I keep the outer DAO using. A test should insert a claim row built by AddClaimRow and read it back, confirming that the columns and the date rule come through unchanged.